In the generated WCF client binding setup, MaxBufferSize is written as int.MaxValue but MaxReceivedMessageSize as the literal 2147483647. The two must stay equal, and mixing forms hides that link. Both should be written the same way so future edits keep them matched.

The binding factory in DebugService builds a BasicHttpBinding and sets MaxBufferSize to int.MaxValue, then sets MaxReceivedMessageSize to 2147483647. The comment above warns that WCF rejects the binding at channel build time if the two differ under buffered transfer. The values are numerically identical today, so nothing is broken. The risk is maintenance: someone changing one may not see the other, because they look unrelated. Writing both as int.MaxValue makes the pairing obvious. I also update the comment so it names int.MaxValue instead of the raw number. Behaviour does not change.

The same literal appears in two binding methods in TabTService, both setting Transport security, and I change those too for consistency. A test could build each binding and assert that MaxBufferSize equals MaxReceivedMessageSize. Any other generated client that still uses the literal probably needs a look.